Nothing currently checks the first hallway's tutorial opening. When Hallway1FTUX is set, opening the character dialog through GO_TO_CHARACTER_CONFIRMATION should leave the pony walking to Twilight Sparkle by itself. Her welcome should then reveal the board on its board line, not earlier. This behaviour (F13, F14) needs a regression guard so later dialog or progression changes cannot silently break the first-time experience.

The existing OverworldTests cover tutorial characters, icons and avatar position, but none covers the first tutorial's opening. I want a test that sets SaveManager.Instance.Hallway1FTUX, opens the CharacterDialogView with the GO_TO_CHARACTER_CONFIRMATION key and takes its CharacterDialogContext. Right after opening, the avatar's x position should still be 0, which fits the pony starting its walk on its own. The board is the AlriLix in the dialog's BoardReveal field m_TimelineSprite. I read it through the private-field Get helper rather than exposing anything new, and no other code file changes.

The test should fix the order. The board starts inactive. Reading through the dialog with the shared ReadLines helper should produce exactly TWILIGHT_FTUX_STAGE1_START_LINE1 through LINE3. After that the board should be active. If I only checked that the board ends up active, an early reveal would still pass, so the inactive check before the lines matters. I don't assert which line triggers the reveal. That would need a per-line hook I'd rather not add for this. I still need to confirm that ReadLines advances through the whole dialog.